When the back-office permission lookup fails while a user changes the login password, the failure needs to reach the user as a message. The password must also stay unchanged. Today this path has no test that simulates a back-office error, so a silent failure or a half-applied change would go unnoticed. The wanted outcome is a test that covers this failure and fails if either guarantee breaks.

The helper in ChangeLoginPasswordTests starts the app and fills the old and new password fields. It clears App.Messages and clicks spSummit, then expects exactly one message. It has no way to make a back-office call fail partway. The sibling tests for PIN change, transfers and withdrawal now arm a failure with App.Fail. That helper renames the named function to a _failed variant until the next reload, so the procedure call errors as a real back-office fault would. I will reuse it rather than build another fault mechanism.

I will add an optional failing argument, defaulting to null, to Change. When set, it calls App.Fail right after the message list is cleared and before the click. That way existing callers keep their behaviour and the armed failure only affects the submit. The new test arms ht4b.get_permisstion_type and expects the single message to contain that name. It then checks that SignIn with the old App.Password still succeeds. For symmetry I will also assert that the refused-PIN case leaves the old password working. The form code probably needs its lookup error surfaced as a message; that still needs a look.